When I type a position for a horizontal or vertical bar, the bar ends up in the wrong place whenever its owning frame does not start at the origin. The typed value seems to be read as an absolute coordinate. It should be read relative to the frame's start, so that entering a value places the bar where the user expects inside the frame.

Right now, a horizontal bar keeps each end's x and takes the typed value straight in as the absolute y. A vertical bar keeps each end's y and takes the value straight in as the absolute x. Both go through _bar.OwnFrame.TransAbsoluteToVector. Since the value never accounts for where the frame sits, any frame whose P1M is off zero moves the bar by that offset. Users enter distances measured from the frame's corner, so I add the frame's P1M.y to the value for horizontal bars and P1M.x for vertical bars before the conversion. That keeps the existing conversion call and changes only the coordinate fed into it. I'd rather do that than reinterpret the value inside TransAbsoluteToVector, which other callers probably rely on.

The other ends' coordinates (P1M.x, P2M.x, P1M.y, P2M.y) stay as they are. Other bar types still leave both points at zero. I should check whether the code that displays the current value subtracts the same offset, or the field will round-trip inconsistently. A test should use a frame with a nonzero P1M, enter a value for both bar types, and confirm the bar lands at the frame start plus that value.